The guild battle tests are flaky. In the rank test, the activity row is sometimes tapped before the guild-creation response has been fully handled. In the battle test, the check that the player holds nothing collected can run before the collect count has settled. The steps should wait for the right state so the tests pass reliably, not only when timing happens to suit them.

Right now the rank test calls GuildTests.OpenActivity("0002_15"), which creates the guild and taps the activity row in one step. The server's creation reply (55.1) may still be in flight when the row's btn_open is tapped, so the rank view can open against stale guild state. I'll inline the steps. First GuildTests.CreateGuild(), then Client.Frames until GuildBattleMode.Instance.CanJoin is false, which I take as the sign the creation reply has landed. Then tap function/ckb_activity and TapShown the row's btn_open. I inline here instead of changing OpenActivity because other tests, such as the treasure test calling OpenActivity("0005_18"), share that helper and don't need this wait. A comment marks why the wait sits before the tap.

In the battle test, the code waits for GuildBattleControl_8005 to appear in the TopUILabyer dump, then asserts MeVo.instance.Collect is 0. The control can show up before Collect is reset, so the assert races. I'll fold Collect == 0 into the Frames condition and keep the Assert as a plain statement of intent. The treasure test has the same kind of race: it asserts the buy label reads "3" after waiting only for MyList.Count. Its wait gets the same treatment. The tests should pin the final settled state, not the timing of the first signal.